When a popup button's action opens another popup, the new popup vanishes immediately because the same window gets closed right after the action runs. Chained popups (one button leading to a follow-up message) should stay visible so players can see and answer them.

In PopupController each button's onClick listener plays the MenuUIItemClicked audio event, then calls current.action(), then calls Hide(). The existing comment already admits the flaw: an action that opens another popup reactivates the same window, and the Hide that follows closes it. So any chained popup is shown and dismissed within the same click, and the user never sees it.

The simplest fix is to swap the order so Hide() runs first and current.action() second. The action then reactivates a window that is already hidden, and nothing closes it afterward. I'm not adding guards or deferring the action to a later frame, since reordering is enough and keeps behaviour for ordinary actions. I should probably still check what Hide() does. If it clears or destroys the buttons list, the delegate still holds current through the closure, so calling current.action() afterward should work. I'll also update the comment. A test should press a button whose action shows a second popup and assert that the popup is active afterward. A plain action should still leave the popup hidden.